The tests for the reports form (frm_Berichte) cover only the preview paths. Nothing checks that printing a Befreiung with the print flag set actually sends the document to the default printer. Nothing checks what happens when the print routine gets no source or an empty document either. I want two more tests. The first prints a Befreiung and confirms that the printed output contains the student's name and the reason. The second confirms that a missing source or an empty document raises the reporting library's standard error messages. Printing regressions are otherwise noticed only by users.

The existing tests open frm_Berichte actions through the `Fenster` helper. That helper uses a timer to look for a modal form and returns its text. Both preview calls, including `Befreiung_drucken(Befreiung(), false, false)`, are expected to show no window. The true branch of the first flag, which presumably prints directly, is never run. `PrintReport` is never called on its own, so its behaviour with bad input is unverified.

To test real printing without a person in the loop, I assume the default printer on the test machine is a PDF printer that writes into a "PDF" folder under the user profile. The test takes a snapshot of the PDFs already there and calls `Befreiung_drucken` with the print flag set. It then polls for new files. Each new file goes through `pdftotext` via `Process.Start`, with stdout redirected, and the text is concatenated. Polling is needed because the print spooler writes the file asynchronously. The loop stops early once "Grund: Zahnarzt" appears and allows at most 30 tries with a 2-second sleep between them. Only files that are not in the snapshot count, so older output cannot produce a false pass. The assertions check for "Adler Eva" and "Grund: Zahnarzt", which should come from the `Befreiung()` fixture. The call must still pop up no modal window, so it also goes through `Fenster` and is asserted null.

For `PrintReport`, I don't hardcode the message strings. I compare against `ReportingExceptionBuilder.SourceIsNotDefined().Message` for a null argument and `DocumentIsEmpty().Message` for a fresh `InlineReportSlot`. That way the test follows the library's wording and any localisation of it. `ThrowsAny<Exception>` is used because the exact exception type is not something I want to pin.

Bringing in `System.Threading` makes `Timer` ambiguous with `System.Windows.Forms.Timer`. The helper therefore needs the fully qualified name. I also need the usings for `System.Diagnostics`, `System.IO`, `PerpetuumSoft.Reporting` and its `Components` namespace. The printing test relies on the machine's setup: a PDF printer as the default and `pdftotext` on the PATH. If either is missing, the test fails rather than skips, and that is acceptable for this environment.